When a spreadsheet header or cell value contains a pipe character '|', the payroll-stamping request built from that row comes out wrong. Fields shift and keys no longer line up with their values in the "nomina" object, so the request carries mismatched or truncated data. Cell text containing '|' needs to reach the request intact and stay in its own field.

The reader gathers the header cells into campos, joins them with '|' into temp, and adds temp to lineas as the header. For each data row it joins valores the same way, then calls Flush. ParseLines then splits lineas[0] and lineas[1] on '|' to get indicadores and info, which are header names and values matched by position. Any '|' inside a cell creates an extra split, so the two lists drift apart or one gets longer than the other. The cause is the delimiter itself: it is a character users can legitimately type.

I could keep the joined strings and escape '|' in the cells, but then ParseLines would need unescaping logic. It is simpler to switch the separator to the unit separator, \u001F, which cell text should not contain. I have to change the join in both places and the split in both places together, or the header and row will disagree. Whether anything else reads these joined lines, perhaps in Flush or logging, still needs a look. A test should feed a header and a value containing '|' and check that each key keeps its full value.